Test worlds leak into each other. A shop that is still opening from the previous test can spill its log lines and exceptions into the next one. That makes per-test assertions on Host.Log and Host.Exceptions unreliable. Each world should start from a quiet, clean state so that new shop scenarios can be tested in isolation, such as a campfire lit before the run starts. The plug-in's load log should still be checkable.

Today the World constructor calls Game.Load, destroys every scene root that is not kept, and builds the ground. Host.Log and Host.Exceptions are never reset, and work still pending from the previous test, probably a shop finishing its opening, keeps running after the roots go. So each test sees the log and exceptions of every test before it. I want to step the host for 2 seconds before teardown, so that pending work settles. Then I clear Host.Log and Host.Exceptions after the roots are destroyed.

Clearing the log wipes the load-time lines that StartTests relies on, such as "BingBong Trading Co. 1.0.0 loaded". So I copy Host.Log into a LoadLog property once the plug-in has registered. StartTests then asserts against Game.LoadLog. The empty-exceptions check moves into the load itself, because later worlds clear that list. A test should light a campfire before the run starts, step the host, and check that a keeper and product displays appear.